The live-select screens compare `GetSoundType()` against bare numbers: 1 means a solo live and 2 means an alternate ("another") version. Readers have to lean on comments to know what each number means, and the numbers can drift apart across files. The checks should state the sound type by name and keep the same behavior.

In this file, two places decide whether a live is a solo live. One is the setup branch that shows `_switchButtonParent` and builds the solo singer list. The other is the boolean accessor that returns false when `_selectLiveData` is null. Both cast `GetSoundType()` to int and compare it with 1. The comment above the first check explains that 1 means solo and that only those lives show the tab switch and the solo singer list. A sibling screen makes the same kind of check with 2 for the alternate version. I plan to compare against `LiveDefine.eSoundType.Solo`, and `Another` in the other file, cast to int. Changing the existing int cast on `GetSoundType()` is out of scope.

The member values need checking: `Solo` must be 1 and `Another` must be 2, or behavior changes silently. The null guard stays as it is. The other file also replaces `_eventBonusType != 0` with the `None` member. A test should pin that sound type 1 gives true, 2 gives false, and null data gives false.